On desktop, the start menu stays empty whenever the script index lists an entry that is neither a URL nor a local file that exists. One bad or stale entry hides every mix in the menu. A mix whose script cannot be downloaded and has no cached copy can also break the menu build. I want the menu to show every mix that actually loads, in the usual name order. Entries that are missing or fail to load should be left out rather than blocking everything.

Today the startup code walks `mixObjects` from the index. It skips any entry whose `fileName` neither contains "http" nor exists on disk. For the others it starts a load, and each load's callback adds a `Mix` to `mixes`. The callback that finishes last calls `LoadScriptData`, and it decides it is last by comparing `mixes.Count` with `mixObjects.Length`. A skipped entry is still counted in that length but never adds a mix, so the count never matches and the menu is never filled. The existing comments even say so.

I'll count only the entries that actually start loading, in a `loadingCount` local, and compare `mixes.Count` against that. This depends on every callback running on a later frame, after the loop has finished counting. If a callback fired during the loop, the count could match too early. I'll state that assumption in the comment. I could instead filter `mixObjects` up front and compare against the filtered length. But the existence check sits in the same loop that resolves `fileName`, so a running counter is the smallest change.

The second gap is in `LoadScriptData`. It sorts with `OrderBy(x => x.Script.Name)`, and a mix whose script neither loaded nor came from the cache probably has a null `Script`, which would throw there. I'll drop those mixes before sorting. Sorting stays by name, so menu order still does not follow index or load order. A test should pin down three things. An index with one nonexistent local entry beside valid ones still fills the menu with the valid mixes. A mix with no script and no cache is left out. Neither case throws.